Built image files don't round-trip. The header's hash field doesn't match the secure image it prefaces, reading a header back returns a garbled chunk size, and version-1 headers are written in a different layout than the reader expects. The tools need to accept the output and re-parse headers correctly.

Right now the image header is written by passing `_inStream`, the raw input, to `FbImageHeader.ToStream`. So whatever hash the header computes probably covers the input file, not the secure image that follows the header at offset 16384. I'll pass `_fileStream` instead. That hashing reads the secure image to its end, so I must rewind `_fileStream` before copying it out. Rewinding `_inStream` no longer matters there. The alternative of hashing the input separately would not describe the bytes actually shipped.

The header writer byte-reverses `ChunkSize`, but `FromStream` reads it as a plain little-endian word. I'll read it with `FileHelper.ReadReversalValue` so it comes back as written. `ImgSize` is always written as 8 bytes, which breaks version-1 headers. I'll write 4 bytes for version 1, since `Rezerv` already sizes its padding by version.

The test should pin two things. First, the 20 bytes at offset 320 must equal the SHA-1 of everything from offset 16384 onward. Second, a non-palindromic chunk size such as 8195 must read back unchanged through `FbImageFile.FromStream`.